The association constraint nodes still take the DXF-specific builder type in their read overrides and call the writer's old `Write` method. Both APIs are being renamed project-wide: the builder to `ObjectBuilder` and the writer method to `WriteValue`. This node must build against them, keep its read/write order, and round-trip unchanged.

Right now this nested constraint node overrides the DXF read method with a DxfObjectBuilder parameter. Its write override emits two group-340 references, valueDependency first and dimensionDependency second, through w.Write. The base node class and its sibling overrides are all moving to ObjectBuilder, including the DwgReader overload. If this override keeps the old parameter type, its signature no longer matches the base and the project stops compiling. The writer's Write calls are moving to WriteValue in the same way. So this is a mechanical rename. It is not a chance to restructure how the node reads or writes.

The one thing I must protect is order. Both dependencies share group code 340, so only their position tells them apart. The writer still has to emit the value dependency before the dimension dependency, matching the reader. I am not reordering, wrapping or merging the calls, only renaming them. Every other node in this namespace has to move to the new names together with this one. A round-trip test should write this node and read it back, then check that the two dependencies have not swapped.